The Android project's global usings file carries alias names such as SharedCoreBookIt for SharedCore, plus several aliases that are probably unused. These hide which namespace or type is really meant and make the code harder to read. Code should name SharedCore types directly, and the leftover aliases should go.

PackageAdapter's constructor takes a List<SharedCoreBookIt.Domain.APPPackage>, and its indexer returns SharedCoreBookIt.Domain.APPPackage. Its own field, though, is already a List<SharedCore.Domain.APPPackage>. The two names only match because a global using maps SharedCoreBookIt to SharedCore. Another adapter does the same thing, for example the BIPhoto indexer and the StringFormatHelper call. MediaTypes and ApplicationType are aliases for ResourceType and AppType. I want to drop these aliases from the global usings, along with ThemeManager, IAppTheme, PaymentProcessingType and EPriceType, because they add indirection without adding meaning.

Once an alias is removed, every file that still uses it stops compiling. Each one has to be rewritten to the full SharedCore name, in the files I'm touching and in any others the build flags. I'm choosing not to keep the aliases as a compatibility layer, because leaving them in would just invite more code that uses them. Behaviour stays the same, since each alias pointed at exactly the type that now gets named directly. A clean build is the real check here: it confirms that no reference to a removed alias is left anywhere in the project.